When an address row's leading text (such as the name) also appears later in the address, the address is mangled. "Ann Lee\nAnn Lee St" becomes "\n St" because every repeat is stripped. Only the leading occurrence should be removed, so the street name stays intact.

The factory builds `ABEntry.Address` by calling `rowData.Replace(parseResult.PreData, string.Empty)` whenever `PreData` is non-empty. `String.Replace` removes every match. So a name that recurs in the street, like "Ann Lee St", gets cut out as well, and only "\n St" is left. The intent is to drop the text the parser found before the address, and that text occurs once.

I'll add a small private helper. It finds the first match with `IndexOf` using `StringComparison.Ordinal`, so culture rules don't affect the match. It removes exactly `value.Length` characters there and returns the text unchanged when there is no match. `String.Replace` has no count-limited overload, and a one-shot regex would need escaping, so this is simpler. The helper uses `IndexOf` rather than `StartsWith`, so a match after some leading characters is still found. The empty case is already guarded by the caller. The view model strips `PreData` from `ABEntry.Address` with `Replace` in the same way and needs the same first-only behaviour. It still needs a look for the case where `PreData` is not found in the address.

Tests should pin down three cases:
- "Ann Lee\nAnn Lee St" with `PreData` "Ann Lee" gives "\nAnn Lee St".
- A single occurrence is removed.
- A `PreData` absent from the row leaves the address unchanged.